The main window's code refers to its toolbars and settings containers through meaningless names such as _f21c0_, _f2200_, _f1ab4_, _f22a0_ and _f1aab_. Nobody can tell from reading which toolbar is the File/Edit strip and which is Draw, Snap or Simulate. Nor can they tell which list holds the reopened project names or the window layout. This makes the toolbar-layout saving, translation and shutdown code hard to check and easy to break. The code should read in plain terms: each toolbar named by its role, and the saved-state fields named for what they hold. Behaviour must stay exactly the same.

Right now the render-mode setup assigns renderMode to ten toolbars known only as _f21c0_, _f2200_, _f2202_ and so on. The shutdown path clears _f1aae_._f1aab_ and fills TabFolderSettings items whose folder lists are _f12fc_ and _f12fd_. It then passes _f1aba_._f1ab4_ and _f1aba_._f22a0_ to WriteWindowLayout along with MainFrame._f1a2f_. The only way to learn what these are is to follow where they are filled. The toolbar list built under the SharedResources checks gives each one a role: _f21c0_ is FileEdit, _f21ec_ AlignTransform, _f21ed_ View, _f21ee_ Help, _f2200_ Draw, _f2202_ PenBrush, _f2238_ Snap, _f227b_ Layer, _f2235_ Dimension, _f21ea_ Simulate. The layout writer fills _f1ab4_ with project file names and _f22a0_ with WindowLayoutEntry items, so those become projects and windows. The tab-folder fields carry the results of GetOpenFolderPaths and GetHiddenPaths, so they become expanded and hidden, and the outer list becomes tabs. The first argument to WriteWindowLayout becomes WindowFileName.

A pure rename is the right tool here; it changes no behaviour. The alternative, adding comments next to the old names, would leave every other use site just as opaque. Each rename has to be applied at every reference. That includes the toolbar-position loop, which maps each strip to its own pair of _f1aa9_ fields. It also covers the _f1aa8_ array, the translation calls and the Parent.Controls loop that goes through toolStripView. A mismatched mapping would silently swap saved positions between toolbars. So I check each pair stays with the same strip, for example toolStripDraw with _f2368_/_f2369_ and toolStripPenBrush with _f236e_/_f236f_. The designer file that declares the toolbar fields also has to follow, and it probably holds the Name properties too.

I leave the _f1aa9_ position fields, _f21c5_, _f21f5_, _f1aae_ and _f1aba_ alone for now, since their roles are less clear from what they hold. The navigationPane flag that forces a repaint becomes RefreshBuffer in the same pass. One concern is serialization. If the settings classes for tabs, projects or windows are written by name to XML or the registry, renaming public fields could change the stored keys. I still need to look at how SaveOptions and the XML layer serialize them, and keep the element names fixed if they are name-based.

A test should save the layout, tab folders and toolbar positions, then reload them and confirm the same projects reopen. It should also check that expanded and hidden folders are restored and that each toolbar returns to its own row and line. Settings written before the rename should still load unchanged.